The render tests are harder to read and maintain than they need to be. They carry their own element-by-element comparison helpers for vector arrays, split related counts into long runs of separate assertions, repeat engine-error checks in individual tests, and build the simple-plane fixture by hand instead of reusing the file's existing level-piece helper. Other test classes keep their own copies of the same point-closeness check. I want these tests shortened to the plain assertion style the newer tests use, with one shared point-closeness helper, and the same coverage of mesh vertices, UVs, triangles and counts as today.

Right now the file defines four `Near` overloads. Two take Vector3 and Vector2 arrays, check the lengths match, then loop asserting `expected[i] == actual[i]` with the index in the message. The other two check single points against a magnitude of 1e-3. The array versions make callers write `.Take(12).ToArray()` and spell out `new Vector3[]`. xUnit's `Assert.Equal` already compares a sequence against an array element by element, checks the length and reports the first mismatch, so I can drop the array helpers. Callers can then pass `mesh.vertices.Take(12)` or `mesh.uv.Take(8)` directly, with `new[]` for the expected values.

The catch is that `Assert.Equal` uses the type's `Equals`, while the old loop used `==`. For Unity vectors those two are probably not the same: `==` is tolerant and `Equals` is exact. Every expected value therefore has to come out exactly. Most are integers or halves and quarters, which are safe. The one I'd check is the `-0.1f` left shift in the plane UVs, but it should be the shift value itself, not something derived from it. The test already compares `mesh.vertices[15]` to `new Vector3(0, 0, 5)` with `Assert.Equal`, so exact comparison is already relied on here.

Pairs of counts checked one after another can become a single tuple comparison. Examples are `uvCurrentStart` with the triangle count, vertex count with triangle count in the gag test, and the two child counts under the optimizer. Each pair then reads as one fact, and a failure shows both numbers at once. The trailing `Assert.Empty(EngineHost.errors)` calls are scattered through a few tests and look like something the shared `GameTest` fixture should own. I'm dropping them on the assumption that the base class checks for logged errors after each test. I need to confirm that before relying on it, because otherwise three tests quietly lose a check.

The simple-plane test builds its own GameObject and sets `XSize`, `YSize`, `Orientation` and a fresh `Shifts`. The file already has `Plane(parent, material, position)`, described as a 2 x 2 piece lying flat. So I'll build the plane through it under an inactive root, override only `XSize` to 4 and set `textureShifts.leftShift`, then read the mesh from the plane's own filter. This only works if `Plane` gives a Y size of 2 and the ZX orientation. It also has to leave `textureShifts` non-null, since I now assign a field on it rather than replacing it. The piece is also tagged `BatchItem`. Nothing in this test batches, but I should make sure the tag doesn't pull the mesh away before it's read.

The single-point `Near(Vector3)` stays and becomes `internal`. The moving tests currently keep their own `Near` with a 0.01 distance, and sharing one helper avoids the copies drifting apart. Those callers would move to the 1e-3 tolerance, which needs a look against their values. `Near(Vector2)` appears unused once the array calls go, so I'll remove it after checking nothing else calls it. I'm also dropping the redundant `private` modifiers and turning the XML doc comments into short line comments. The `LastMesh` summary can go entirely because the name says enough.

The tests should still pin down the same things as before. That means the twelve strip and start-cap vertices, the end-cap vertex at index 15, the eight UVs after a start of 3 and the resulting `uvCurrentStart` of 4 with 36 triangle indices. It also means the 6/12 and 18/36 counts with gags off and on, the halo quad corners, and the centred 4 x 2 quad with its shifted UVs and `0, 1, 2, 0, 2, 3` triangles.